When the host GPIO controller fails partway through setup, the error is swallowed without a trace. Any pins already opened stay held, so a later attempt cannot open them again. Failures should be reported, and a failed setup should leave the controller retryable.

Today the initialization opens pins one after another: In1, In2, Out1, Out2, SerialDtr, Power12VPin, DisplayResetPin, DisplayEnablePin, GreenLED and RedLED. It sets m_Initialized only at the end. The catch around it is empty. If, say, the fifth pin fails to open, nothing is logged, m_Initialized stays false, and the first four pins remain open in their properties. The next call then tries to open those same pins again, and that probably fails because they are still held. So one transient failure turns into a permanent one. I want to catch the exception, write its message through Tracer, dispose every pin that got opened, and null all the properties so a retry starts clean.

I could dispose the pins one at a time in reverse order of opening. But a single null-conditional loop over all ten handles any failure point with the same code. Nulling matters too, because the Out1/Out2 accessors probably read those properties. They should see null, not a disposed pin, though their null handling still needs a look. A test should force a mid-setup failure, then check that a second Initialize succeeds.